When two subjects in a specialization share the same short form, loading the subject list crashes. Adding the second one to the dictionary throws, and nothing catches it. Every subject should still appear in the picker, and each should map to its own subject id.

Right now both subject-loading loops in this handler take item1.Short_form as the display text. They add it to SubjectPicker and then call subjectIdToName.Add with that same string as the key. The existing comment already admits that a repeated short form makes Dictionary.Add throw and that no catch exists here. So one duplicate aborts the whole load. Catching the exception would only hide the second subject. Switching to TryAdd would do the same, and the picker would show two identical entries that cannot be told apart. Keying by id would break the lookup by picker text that the dictionary probably serves elsewhere.

Instead, I check ContainsKey first. When the short form is already a key, I append the subject id in brackets, and that same string goes to both the picker and the dictionary. That keeps them in step. The first subject keeps its plain name. Ids are probably unique, so the suffixed key should not collide again, though that is worth confirming. The same pattern sits in two other files, so they get the same edit, and one of them gets an updated comment. A test should load two subjects with equal short forms and check that both show in the picker and resolve to their own ids.